While riding a mount, the player can only jump by clicking the mouse. Keyboard players expect the W key to make the mount jump as well. Add W as a jump key during the ride so the game can be played without a mouse.

In the run-jobs test the mount jumps when mouse button 0 is pressed for one frame. After ten frames its y position is above 1. That input reaches the mount through HandleInput, which runs in the player's per-frame update. Nothing in that update reads keyboard keys, so pressing W does nothing. I plan to add a separate HandleKeyboardInput call right after HandleInput, so the keyboard path sits beside the mouse path and leaves it unchanged. It should probably send W into the same jump action the mouse uses, so the mount behaves the same whichever input starts the jump. Whether W should be ignored in mid-air, as the mouse jump likely is, still needs a look.

The test should copy the mouse check. First wait with RunUntil until the mount is back on the ground (y below 0.01). Then hold W for one Step, release it, run ten frames, and assert y is above 1. Waiting for the landing first makes the jump come from W and not from the mouse jump still in progress.